The Gantt chart ignores custom RGB colours set for gridlines. The view stores an RGB colour alongside each gridline setting, but the bottom, middle and top tier column lines, the current date, project start, project finish and status date lines, and the title area separators are all drawn from the indexed colour and line type alone. A project whose gridlines use a custom colour therefore shows them in the wrong colour. The chart should draw every one of these gridlines in the colour the view specifies, including the custom RGB value, so it matches the project's own display.

When a view is active, the timescale drawing code builds its pens through ScreenGantt.GetPen. It does this for penUnitLine, penYear, penCurrentDate, penProjectStart, penProjectFinish, penStatusDate and penUnitColumn. It passes only each gridline's Color and Type from mView.GGridlines. The gridlines object also carries ColorRGB, and nothing hands it to GetPen, so the pen cannot reflect a custom colour. GetPen can only map the indexed colour. That is the whole cause: the information exists in the view data but never reaches the pen factory.

I would rather widen GetPen to take the RGB value than resolve the colour at each call site. GetPen already turns colour and type into a Pen, so the choice between the indexed and the custom colour belongs there. Callers just forward mView.GGridlines.ColorRGB. This needs a matching change to GetPen's signature in ScreenGantt. That probably means GetPen uses the RGB value only when the indexed Color calls for a custom colour; I still need to confirm what ColorRGB holds. The title header code also builds penTitleVerticalGridline and penUnitSeparator with GetPen, so it gets the same extra argument. Every other GetPen caller must be found and updated too, or the build breaks. When no view is active, the default pens stay as they are; for example, one stays a dotted silver line.

One point needs care. ColorRGB sits on GGridlines itself rather than on each line entry, so every gridline kind gets the same RGB value. I should check that this matches how the view data stores custom gridline colours. A test should render a view whose gridline uses a custom RGB colour and check that the pen colour matches. It should also check that views with standard indexed colours and various line types produce the same pens as before.